The laser bolt's hit-detection loop is hard to read. The loop variable over World.Entities is called `ws`. In the turret branch and in the saucer branch, the component being damaged is called `es`, even though it is a turret in one case and a saucer in the other. Anyone who reads or extends this collision code has to work out each time what these names refer to. Please give them names that say what they are. Gameplay must not change at all: the same damage, score, messages, explosions, screen shake and saucer cooldown.

In the bolt's update, the code walks every WorldEntity in World.Entities and skips any that are already destroyed. For each one it works out a hit radius from the previous frame's travel: Speed/20 capped by lastMoveDistance, floored at 1. It then checks whether the entity's ObjectC carries an EntityTurretScript or an EntitySaucerScript. In either case it compares the distance to the bolt with the radius and subtracts Damage from Health. On a kill it logs, shows a message, bumps the stats and score, spawns effects, shakes the ship and destroys the entity. On a survivable hit it places a laser strike one frame's travel back along the bolt.

The problem is only names. `ws` tells a reader nothing about its role. `es` is reused with two different types in two sibling branches. That is legal C#, because each declaration is scoped to its own block, but a reader has to keep checking which type `es` is at any given moment. The real intent is simple. The loop variable is a candidate target. In one branch the component is a turret, in the other a saucer.

I'll rename `ws` to `target` throughout the loop. In the first branch `es` becomes `turret`, and in the saucer branch it becomes `saucer`. I considered a bigger cleanup, since the code invites it. The two branches are near-duplicates and each calls GetComponent twice. They could share a helper or use TryGetComponent. I'm keeping this step to renames only, so it is trivially verifiable as behaviour-preserving. Folding the branches together would have to keep their real differences intact: turrets spawn PrefabTurretSmoke and give 100 points, saucers give 250 and reset SaucerSpawnCooldown to Random.Range(70f, 110f). Mixing that into a rename would make review harder.

Scoping needs a check. `turret` and `saucer` live in separate if/else-if blocks, so there is no clash. I also need to confirm that `target` doesn't shadow any field or local in the enclosing method or class, such as a `target` member on WorldEntityBehaviour or on this script. That still needs a look. If one exists, the compiler would report a local-versus-field ambiguity only in some cases, and silent shadowing would be confusing. The `destroyed` flag and `lastMoveDistance` stay as they are. Every use inside the loop has to be renamed, including those in the interpolated Debug.Log strings and in the JitterShip distance expression. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside this method changes. The names are locals, so no other file, serialized field or Unity inspector binding depends on them. The log text keeps the same wording and still prints the target's position.

There is no new behaviour for a test to cover. The useful check is that the code still compiles and that in play mode the outcomes match. A bolt hitting a turret inside the radius should still reduce its Health and, at zero or below, add 100 score with the smoke and explosion. A saucer kill should still add 250 and set the cooldown inside 70–110. A non-lethal hit should still spawn the strike effect. An existing play-mode test around bolt collisions, if one exists, should pass unchanged.